When the AI pauses or resumes actors in modes 1 and 2, the beasts are never affected. The lookup for beast actors ends up null, so they keep acting while everything else stops. Pausing and resuming should cover the beasts returned by the actor manager, the same way it already covers monsters in mode 2.

In both the pause and resume switches, cases 1 and 2 fill `players` from `LevelActorMgr.Instance.GetActorByAction` with a predicate on `actor.IsBeast`. The result then goes through an `as List<IActor>` cast. The code's own comment says what goes wrong: the cast yields null unless the returned collection really is a `List<IActor>`, so no beast gets paused. The fix is to stop discarding the real result. I'll assign the return value directly, which probably works because `GetActorByAction`'s return type (or `players`' declared type) is being aligned in another file. That signature still needs a look. A direct `as` cast hides the mismatch instead of failing, and a conversion copy would add an allocation for no reason.

The comment inside case 1 becomes stale and should go, or be reworded. Whatever runs after the switch should still tolerate `players` being empty or null when no beasts exist. A test should check that in modes 1 and 2 every beast found by `IsBeast` is paused and later resumed, and that monsters in mode 2 still behave as they do today.